In the random terrain generation code, the nested loop that places points uses a variable named for the x axis to count rows and one named for y to count columns, and the counter for remaining object placements is just called "temp". This makes the code hard to follow and easy to break. It should read clearly, with generated maps unchanged.

The nested loop's outer counter runs up to y and picks cy from yset, but it is named ix. The inner counter runs up to x and picks cx from xset, but it is named iy. The code is correct, but anyone reading it would reasonably suspect the axes are crossed. I'll rename the counters so each one matches the axis it walks: iy for the outer loop over y, ix for the inner loop over x. The outer loop stays over y, so the visiting order and the calls to Rnd in the body happen in the same sequence. I won't reorder the loops to put x outside. That would change the traversal order and could shift the random stream, so maps from a given seed would change.

The later counter, temp, holds how many object spots are still to be placed with a value of 101 plus Rnd.Next(5). Calling it spotsLeft says that. Both edits only rename local variables, so no other code needs to change. A test should fix a seed and check that the generated map, including each cell's obj value, is identical before and after the renaming.